The test project has several private copies of the same helpers for reading a component's outputs, making temp folders and clicking context-menu items. Each copy behaves a little differently: some throw on an empty output and some return null, some match menu text exactly and some by prefix, some unwrap object wrappers explicitly and some don't. The report tests also cast untyped results by hand at every call. I want one shared set of canvas helpers that every test class uses, with typed reads and no casts, so the tests read the same way and a fix lands in one place.

Right now the report tests read outputs through SolvedExample.Out, which takes the first item of an output's volatile data as an object, and SolvedExample.Outs<T>, which casts every item's ScriptVariable to T. Each call site then casts by hand: (IndexTable) for the table, (string) for the export path and the report path. Elsewhere there is more of the same. SolvedBoxRoom has its own Out<T>, a Numbers helper and a ClickMenu that matches text exactly. AudienceLayerTests has private NewFolder, Out<T> and Numbers. SolvedExample also has a Click that matches a menu label by prefix. These are one idea written four ways, and they have drifted apart.

The fix is a single static Canvas class next to SolvedBoxRoom. It holds NewFolder (it creates the directory, so SolvedExample no longer has to call Directory.CreateDirectory itself), Outs<T>, Out<T> (the first item of type T, or default), Text, ClickMenu matching by prefix, and a mouse Click for attribute hit tests. The SolvedExample statics then go away, and every file that used them, this one included, has to switch to Canvas. I considered leaving SolvedExample.Out in place and only adding a generic overload. That keeps two entry points and leaves the casts wherever someone reaches for the old one. A class that holds nothing but reads and actions on the canvas is the clearer home.

In this file the changes are mechanical. Table and SecondTable become Canvas.Out<IndexTable>. The reads of the CSV reader, the export path and the report path become Out<IndexTable> or Out<string>. The Outs<double> and Outs<IndexTable> calls keep the same semantics under their new owner. Where a test only compares the output against an expected path, as with sigOut and the export component, I use Out<object>. Assert.Equal then compares a string with an object through the generic overload, which still works by Equals, and I don't claim the output is a string when the test doesn't care.

There is one behavioural difference. The old Out called First(), so an empty output threw at once. Out<T> uses OfType<T>().FirstOrDefault(), so an empty output, or one with no item of type T, gives null. A broken component then shows up as a null-reference or an assertion mismatch one line later instead of an "empty sequence" exception. The test still fails, only with a slightly less direct message, and I accept that for one uniform helper. OfType also means Out<IndexTable> skips items of other types instead of failing a cast. That is harmless here, since these outputs carry one kind of value.

SolvedBoxRoom's old Out<T> unwrapped GH_ObjectWrapper explicitly, but the shared Outs relies on ScriptVariable alone. I still need to check that ScriptVariable on a wrapper returns the wrapped value for the types those tests read; if it doesn't, Out<T> will quietly return null there. ClickMenu's switch from exact to prefix matching could also pick a different item where one label is a prefix of another, so the menu labels the box-room tests click need a look too.

No new tests are needed. The existing ones are what should pin this down. The CSV round-trip and Totalize tests should pass unchanged, showing that Out<IndexTable> finds the table and Out<string> finds the export path. The report test should still find orca_report.html in the fixture folder. The signal and audience-layer tests should pass on Canvas as well, with Outs<double>(…).ToArray() in place of Numbers, and the fixtures should still get a fresh, existing folder from NewFolder.